When a user adds or renames a QuickList using a name that already exists, they are asked whether to override the existing one. Answering Yes does nothing, and the dialog stays open, so a QuickList can never be replaced this way. Yes should overwrite the existing QuickList and close the dialog. This file also needs to move to the SplashShopper naming the rest of the app is adopting.

The duplicate branch shows a MessageBox with MessageBoxButtons.YesNo but then compares the result to DialogResult.OK. A Yes/No box only ever returns Yes or No, so the check is always false. The getID and updateQuickList calls and the Close never run, and the user is just returned to textBox1 with focus. I could switch the buttons to OKCancel, but the prompt asks "Would you like to override it", which reads as a yes/no question. So I keep the buttons and compare against DialogResult.Yes. Answering No should still leave the dialog open with focus in the text box.

The same file also has to follow the rename. Its namespace becomes SplashShopper, and its references to GlobalElleRa.SplashDB.QuickLists become GlobalSplashShopper, matching the renamed global class. The other quick-list form also tests a MessageBox result against OK, and that still needs a look against whichever buttons it shows. A test should enter a duplicate QuickList name and answer Yes, then check that updateQuickList receives the id from getID and that the dialog closes. Answering No should change nothing.